Every caller that wants to kick off a full, ticket-related or note-related sync through the static sync entry points has to pass a cancellation token, even when it has none. Callers with no token to hand should be able to start these syncs without one, while callers with a token keep working unchanged.

Right now RunOnceAsync, RunTicketRelatedSyncAsync and RunNoteRelatedSyncAsync each require a CancellationToken. Each one calls EnsureWorkerCreated and then awaits its guarded runner with that token. A caller with no token of its own, such as a page handler, has to write CancellationToken.None every time. Other call surfaces are moving the same way: the tickets list loader's LoadAsync is getting a defaulted token. So I want these three static methods to accept a call with no argument.

Giving the parameter a default value of default keeps the behaviour the same. An omitted token is exactly CancellationToken.None, and existing callers that pass a token still compile and act as before. I prefer this to adding overloads because overloads would double the surface for no gain. The method above RunOnceAsync, which also awaits RunOnceGuardedAsync, keeps its current signature. A test should check that each method can be awaited with no argument and still runs its guarded sync.